The new user's tutorial never ends: after name entry and the tutorial gacha, the unit menu stays in tutorial mode, its tab and back button stay blocked, and the server is never told the tutorial is finished. The unit menu, as the last step, should close the tutorial and leave the menu usable.

In the unit menu scene, the code finishes header setup with AttractUserInput.Singleton.InitHeaderInfo() and then checks UserInfo.isTutorial == false before releasing the block left by a gacha summon. Now that Title sets isTutorial for a freshly named user and sends them to "Gacha", this menu is where that flow lands. Nothing here ever clears the flag, so the release never runs and the "MainMenu_Menu_Tab" and back object colliders probably stay disabled. I end the tutorial right after header init: clear isTutorial and curTutorial, report TUTORIAL_NEW_USER through UserInfo.SendTutorialProgress, and re-enable the tab and backobj colliders, null-checking both. Putting this before the existing check matters, because that check then treats the menu as outside the tutorial.

I don't add a separate tutorial-exit path. The existing non-tutorial branch already handles the release, so placement alone covers it. The other tutorials (evolution 8, stage select 10, matching) report their own ids elsewhere. A test should enter the menu with isTutorial set and check three things: one progress request with id 1, both colliders enabled, and the flag cleared so a second visit sends nothing.